The world builder code scatters raw numbers for map limits and sentinels: 0x20 as the city-state owner offset, 255 as "no team", and similar 32/64/96 limits and flag masks in the commands. Nothing ties these values to the player, city-state and team limits they stand for, so a reader cannot tell that the checks agree, and changing one limit would mean hunting down every copy. I want these values expressed through single named definitions, with exactly the same behaviour as today: same owner decoding, city-state detection and no-team result.

In this file the unit owner getter treats any owner byte at or above 0x20, except 0x60, as a city-state and subtracts 0x20. The unit city-state test uses the same condition. The city owner getter and city-state test use 0x20 with no barbarian exception. The player team getter returns 255u when there is no player, and a comment says this matches PlayerCreationInfo.InvalidTeam. The 0x20 is really the player limit: the paint-culture command adds 32 to city-state indices so they sit above player indices. Other commands repeat 32, 64 and 96 as the player, city-state and team limits.

I will put these limits on CvWorldBuilderMap and use them everywhere, not add private constants in each file, because the offset only makes sense if every file uses the same value. For the team fallback, PlayerCreationInfo.InvalidTeam already exists and the comment points to it, so I return it directly. The 0x60 barbarian value stays a literal here. It is not one of the limits, and folding it in belongs to separate work. The constants must compare cleanly with the byte field and subtract from the uint owner. InvalidTeam must also convert to the uint return type without a cast that changes its value.

The flag masks and the influence-table stride in the other files get the same treatment, so their commands and the map wrapper need editing too. Tests should check unchanged results. A unit owner byte of 0x25 gives 5 and counts as a city-state. 0x60 gives 96 and does not. 0x1F stays 0x1F. A city owner byte of 0x60 is shifted to 0x40 and counts as a city-state. A missing player reports team 255.